The target-drawing code in the model renderer reads the enemy slot fields through short, unclear names like hk, hn, hu, hl, hd, hs and hr. Its comments also mention other unclear names, such as ji, jp, ahj, jh and gq. You cannot tell what a condition such as "hk > 0 && hn == modelIndex" means without looking elsewhere. The target fields should have descriptive names across the project, and the renderer should use them. Its comments should name what they describe, so the drawing and animation logic can be read and maintained. Behaviour must not change.

DrawAnimatedMeshes loops over eight level models and picks a model and an animated model for each index, with HitSprite as the default. It then scans a fixed 200 target slots. A slot is drawn when one field is above zero and another equals the current model index. Its transform is built from a yaw/roll driven by a per-frame counter, plus a translation to its world position. When a hit counter is non-zero and the game is not paused, it also gets a random shake. The reflection pass mirrors the same transform through ReflectionPlane and negates Y. After that, each instance's clip time is restored from the slot, played back, reset to clip 0 past Duration, and stored back. All of this goes through field names that say nothing, so each comment has to explain what hk or hu is for.

The Shooter fields are getting meaningful names across the project. The spawner's ResetAll and UpdateTarget, the bullet pool's collision scan and the particle system's hit test all move together. The renderer is one more consumer. If it kept the old names it would stop compiling once the fields are renamed. The mapping that applies here is hk to HitPoints, hn to Kind, hu to HitShake, hl to Age, hd to Position, hs to ClipIndex and hr to AnimationTime. These names match how the fields are used. HitPoints gates drawing, Kind selects the model, HitShake scales the jitter, Age drives the spin, and ClipIndex with AnimationTime carry per-instance animation state.

I am doing a straight rename rather than adding accessor properties or a helper that wraps Targets[index]. Pulling Targets[index] into a local would shorten the long transform lines. But the slot is written back via MainGame.Level.Targets[index].ClipIndex and AnimationTime. Whether a local copy would alias the slot depends on whether Shooter is a class or a struct, and that still needs a look. A pure rename cannot change semantics. Restructuring can wait.

The comments need the same care. The loop comment names the model range HitSprite to BossExplosionSprite. The playback comment refers to StageNumber rather than ahj. The slot-scan comment says Targets must hold at least 200 entries and that drawing requires HitPoints > 0 and a matching Kind. The shake and Age examples keep their numbers: Age=10 gives yaw -0.5 and roll 0.1 with the stated scales, and HitShake=20 shakes by up to plus or minus 1. Only the names change. Further down, the partCount comment now says it indexes Inventory, and the HUD enemy shake comment refers to Misses instead of gq. The code beneath those comments already uses the current identifiers, so only the text needs fixing.

Some quirks stay exactly as they are, and the comments still describe them honestly. One is that the shake branch prefixes MainGame.ModelTransform.Model from the previous mesh. Another is that bones are recomputed only for the first part. A third is that AnimationTime takes clip 0's current time after a reset. The HUD block keeps testing enemies[0].Misses for every index. I am not touching any of that. The rename must leave every expression the same apart from identifiers, including the three separate NextFloat calls, one per axis, and the StringTable lookups.

For verification, the project should compile with no remaining references to the old field names in this file. A render of a stage with live targets should look the same as before. Targets should appear only while HitPoints is positive and with the model chosen by Kind. Hit shake should appear only when unpaused. The reflection should sit below the surface. Clip playback should still fall back to clip 0 at the end. A focused check should confirm that ClipIndex and AnimationTime round-trip per slot across frames.